The data-access classes all write their own raw insert, insert-or-replace and update SQL. Each one repeats the table's column list and parameter names several times over. In this Xinfang data-access class, AddTempItem, InsertTask and UpDateTaskByID each spell out column names and a matching set of "@Name" parameters. The insert and update for XinfangTask even use an @Content parameter name that doesn't match the TaskContent column. The goal is to build these simple row writes from a table name and one column list, the same way the other offices' data-access classes are being reworked. This should cut the duplication and make mismatched columns or parameters harder to introduce.

Right now AddTempItem hand-writes an "insert or replace into XinfangItem" statement with eight columns. Its parameter list pairs each "@Name" with a value, and RegDate is bound through an @Now parameter. InsertTask and UpDateTaskByID each carry their own full SQL for XinfangTask, bound by name, with the column TaskContent mapped to @Content. Every column except TaskContent appears twice per statement and again in the argument list. That is exactly where typos creep in.

Other data-access classes are moving to SQLHelper.Save. They pass a table name, a key column, a flag saying insert versus update, an ordered column array, and values in the same order. MailOfficeDA, SubTask and the Dispute DAL all take that shape. Here I do the same thing: a static readonly TaskColumns array shared by InsertTask (add = true) and UpDateTaskByID (add = false), with TaskID as the key. I considered keeping a private Save wrapper like the old MailOfficeDA had, but the shared helper already does that job, so a local one would just be more code. For AddTempItem I need replace semantics rather than plain insert or update, so I use SQLHelper.Replace with the XinfangItem column list. DateTime.Now goes in positionally for RegDate.

The values must line up with the column array, since binding is now by position and not by name. I should check that SQLHelper.Replace emits "insert or replace" so existing temp rows are still overwritten. I also need to confirm that SQLHelper.Save's update path leaves the key column TaskID out of the set clause and uses it only in the where clause. The old update never set TaskID, so that behaviour has to hold. The @Content naming quirk disappears, because parameter names are presumably derived from the column names.

A test should insert a task, update it, and read it back with GetTaskbyID. It should assert that TaskContent, AssignDate and RequestDate reflect the update and that exactly one row exists for that TaskID. A second test should call AddTempItem twice with the same DocID and confirm the row is replaced, with the second call's values and a fresh RegDate.